The stop bits list in EvdaRio is built by filtering out the enum name "None" as a hard-coded string. I want it derived from the order of the StopBits values instead. The dropdown must still read OnePointFive, Two, One, so the default at index 2 stays "One" and SerialPort never receives StopBits.None.

Today GetStopBitsList uses Array.FindAll to drop every name equal to "None" from Enum.GetNames(typeof(StopBits)), then reverses what is left. The output is right, but it depends on matching a literal name, and the doc comment explains the result only in terms of that filter. I would rather take all the names, reverse them and cut off the last entry. Enum.GetNames returns names ordered by value, and None is the lowest value, so after reversing it sits at the end. That gives the same three entries in the same order with no string comparison. The approach rests on None staying the smallest StopBits value. I will rewrite the comment so it states that ordering.

EvdaRio_Load still selects index 2, so nothing there changes. A test should check that the list has exactly three entries, OnePointFive, Two and One, that "None" is not among them, and that the default selection produces StopBits.One on the port, as the existing UI test already asserts. The edit in the other test file only reuses the dataBits combo variable and does not touch stop bits.